The class describing a cash operation for the Comarch Optima export, in the CDN namespace, produces XML without any of its fields. FLAG, DATA, GODZINA, KPW, KOD_KON, D1–D3, OPIS, OD_KOGO, ID_AUT, KWOTA, KS, LINK and FIRMA never appear in the output, so Optima has nothing to import for the operation. The rest of the application also cannot fill these values in. All fifteen elements should be written, and read back, in their declared order, so that exported cash operations carry their date, amount, counterparty and company data.

Every data member in this class is an auto-property with an XmlElement attribute giving the element name, the type and an Order from 1 to 15. All of them are declared private. The attributes say exactly how each value should look in the export file: FLAG as a byte, DATA and GODZINA as strings, D2, LINK and FIRMA as Int64, KWOTA as a Decimal, and so on. As written, though, they have no effect.

The cause is that XmlSerializer only looks at public fields and public read/write properties. Private members are skipped silently, with no exception, so the attributes on them are ignored. The serializer writes only the root element of the object, with none of the fields Optima needs. Deserialization fails the same way and leaves every value at its default. The private accessors also mean that code building an export record probably cannot assign these values from outside the class. That still needs a look at how instances are currently created.

The fix I prefer is to make all fifteen properties public, keeping their getters and setters. The project already depends on XmlSerializer attributes, and this matches what they expect without changing element names, types or order. I considered two other options. Implementing IXmlSerializable by hand would keep the members private, but it would duplicate every name and order already stated in the attributes and make that metadata pointless. Switching to DataContractSerializer, which can reach non-public members, would change the XML format and conflict with the XmlElement and Order annotations. For a plain data transfer object, public properties are the expected shape.

Some constraints come with this. XmlSerializer requires a public parameterless constructor on the class, so I need to confirm one exists, explicit or implicit. Once any member uses Order, every serialized member has to have it. All fifteen here do, so that holds, but if other public members exist elsewhere in the class they must be checked as well. The value-type members (Byte, Int64, Decimal) will always be emitted, as 0 when they are not set. The description for D2 says 0 is acceptable there, but for FIRMA or KWOTA a missing assignment now shows up as a real 0 in the file rather than an absent element. String members left null are omitted, which Optima may or may not accept. That depends on the import schema.

Beyond this class, I should check whether other classes in the same export namespace have the same private-property mistake, since they were probably written the same way. I also need to look at any code that reached these values through reflection or a workaround and could now use the properties directly. Callers that populate the object should set every required field, FIRMA especially.

A test should build an instance with distinct values for all fifteen properties and serialize it with XmlSerializer. It should then assert that elements FLAG through FIRMA are present, in Order 1 to 15, with the expected text, including the decimal formatting of KWOTA. A second test should deserialize that XML back into the class and check that every value round-trips. It would also help to serialize a default instance and record that numeric fields come out as 0 and null strings are left out, so the behaviour is fixed on purpose.